MonoEmu assumes Windows backslashes when it builds and splits game paths. On other platforms, or in a test harness that runs from a temporary folder, games launch with wrong arguments, and image links and subfolder names come out wrong. Games stored in subfolders of a linked directory, such as Wii U titles under a code folder, are not matched to their emulator. A game's chosen image can be replaced by the "no image" placeholder. Resizing a form that is not yet shown rebuilds the game images for no reason. The emulator path selector also cannot be opened from the home form. All of this should work reliably and be coverable by automated tests.

Several places join or split paths with a literal backslash. The helper near the top splits `loc` on `dir + "\\"` and then on `"\\"` to get the first folder under a directory. The boot code builds its argument as `z.gameFileDirectory + "\\" + z.gameFileName`, once each for the Cemu, PSX and default branches. The game-image writer builds `pathLine2` the same way. On a system whose separator is not a backslash, the split finds nothing and the joined path points nowhere. I'll use `Path.Combine` for every join and `Path.DirectorySeparatorChar` for both splits. With that, the boot arguments and the `GameImages` entries match what `Path.Combine(games, "Zelda.nes")` produces in a test. I'm keeping the splitting approach rather than rewriting the helper with relative-path APIs, because the goal is portability, not a redesign.

Linking is the real functional bug. When a game is booted, each line of the linked directories is split into `path` and `emulatorPath`. A match needs `path == z.gameFileDirectory` or `path.Contains(z.gameFileDirectory)`. For a game nested deeper than the linked folder, such as a Wii U title in `Zelda BotW/code`, its directory is longer than the linked path. So neither test holds, and the user gets the "missing link" dialog. I'll add the reverse check, `z.gameFileDirectory.Contains(path)`, so a game under a linked folder resolves to that folder's emulator. The `typeOfGame` branches still decide whether to pass `-g` and whether to set the working directory to the emulator's folder.

The image loop's `else` branch always assigns `LocalResources/noGameImg.png`. That probably means a game that got its real image from one entry is overwritten by the placeholder when a later entry doesn't match it. I'll only fall back to the placeholder when `gN.gameImage.BackgroundImage` is still null. That keeps the first real image and still gives image-less games the default.

`HomeForm_Resize` calls `resetGameImages()` whenever `isSorting` is false. That includes resizes during construction, or while the form is hidden. Tests build a `HomeForm` without showing it, and rebuilding images then is wasted work and can fail. Guarding on `Visible` as well stops that. I also need a handler on the home form that opens a new `EmulatorPathSelector` window. The menu wiring for it and the selector form itself still need a look.

Tests should run each case in its own temporary working directory. They should check that double-clicking a game starts the linked emulator with `Path.Combine(games, name)`. For Wii U and PS1 games in subfolders, they should check that the working directory is the emulator's folder, with `-g` only for Cemu. Enter and the right-click "Boot" should launch the selected game. A chosen image should survive later image passes, and the menu actions should write the expected settings sections.